This is a small cleanup. GetEdition declares a local assembly variable that it never reads. The area-IP setup loop sets hostip to an empty string and then overwrites it on the next line. I want these redundant statements gone so the code is tidier and compiler warnings drop, with no change in behavior.

GetEdition stores Assembly.GetExecutingAssembly() in currentassy, but the copyright and description lookups that follow each call GetExecutingAssembly() again, so the local is dead. I could route those calls through the local instead, but that widens a cleanup into a rewrite of working lines. I delete the unused declaration and leave the lookups as they are. I should still check the rest of the method for any later use of currentassy before removing it.

In the loop that builds the area IP text boxes, hostip starts as string.Empty and is immediately replaced by Computer.GetIP(areaentity.AreaUrl). The empty value is never observed, so I declare hostip and assign it from GetIP in one statement. The text box's Text still gets the same value. No test is really needed beyond confirming the build is clean and the edition and IP fields display as before.